The Globals static initializer casts the app-settings values for the SagePay NIF and SagePay Now URLs to string. The cast is redundant and makes a plain config read look like it needs a conversion. Clean it up. Behaviour must stay the same, including a missing key giving null.

Right now SagePayNIFUrl and SagePayNowUrl are filled from ConfigurationManager.AppSettings using the "test-nif-service" and "SagePayNowService" keys. Each lookup is wrapped in a (string) cast. AppSettings is a NameValueCollection, and its string indexer already returns string, so the cast changes nothing. A missing key already comes back as null, which is what the comment above the assignments promises, and a cast on null would pass it through anyway. Dropping the cast leaves the result as it is. The values are still read once, on first use of any Globals member, and LocalAppFolder is not touched.

I'm not renaming anything or adding a fallback for missing keys. Callers depend on null meaning "not configured", and this is a readability tidy-up like the loop-variable and local renames elsewhere. A test would check that a present key gives its exact string and that an absent key still gives null.